Building a finite-element model in the STT format loses the indenter angle: the reference record written into the model file always carries 0 in its third field, so reopening the built file with Open does not restore the angle the user entered. The build also reports failure even when it completes and the file is written. Both are needed so a built model can be reopened and trusted.

In the STT build routine the reference string puts CStr(Gap) third, between the probe type and the film thickness. Gap is a local Single that nothing ever assigns, so that field always reads 0. The opening code probably takes that field as the indenter angle, though I still need to confirm that. I could find some value to assign to Gap, but nothing in the routine supplies a gap. The field should hold Test.FEIndenterAngle directly, so I'll write that and drop the unused Gap declaration. The " ;" spacing, the field order and the literal zeros stay exactly as they are, so older readers still split the string the same way.

Separately, BuildModelSTT never sets its return value, so it falls back to False even after the file is closed and progress is cleared. I'll set it to True at the end of the branch that writes and closes the file, and leave every other path returning False. The ANSYS builder has the same omission, so BuildModelASY needs the same fix. A test should build with an angle such as 68.5, check that the build returns True, reopen the file with Open, and confirm the angle comes back.